The inventory field helpers no longer build against the rest of the client. The customer lookup box and the picker helper must compile and behave as before: lookups still pass cancellation and the orders flag, and picker callers still get their label and buttons.

The customer lookup box calls GetInventoryChoicesAsync with a named argument cancellationToken. The API method's cancellation parameter is probably named token now, as the new GetMediaRecordInfoAsync uses it, so the named argument no longer binds and the call fails to compile. I pass token: token instead. Named arguments can come in any order, so putting token before fromOrders is only tidiness. The keyword, the Customer kind and fromOrders still go through unchanged.

Picker returns a named tuple, and its callers probably read the elements as Label and Choose, not Value and Change. Member access by the old names would not compile, while positional deconstruction would not care. Renaming the tuple elements in the signature is less churn than editing every caller, and the local variable value can stay as it is. Other call sites still need a look for the old names. The build is the main check, plus one test that a cancelled token stops the customer search and that fromOrders still reaches the API.